Fields marked with AutoInit are not initialized when they are private and declared in a base class, so a subclass instance comes back with those fields unset. Every AutoInit field in the whole inheritance chain, including private ones from base classes, should be initialized exactly once.

Right now InitializeFields calls obj.GetType().GetFields with Public, NonPublic, Instance and FlattenHierarchy. The comment next to it says inherited fields are found that way, but that is only partly true. Reflection on a derived type does not return private instance fields declared in a base type. FlattenHierarchy does not help, because it only affects static members. So a private [AutoInit] field in a base class is never visited, and its value is never read or set.

The fix is to walk the chain myself, from obj.GetType() through each BaseType until it is null, calling GetFields on each type with DeclaredOnly added. DeclaredOnly is essential here. Without it, public and protected inherited fields would come back again at every level and be initialized more than once. The comment needs to be corrected too. The order changes: fields are now handled most-derived type first, then each base type. I should check whether anything depends on the old order. A test should build a subclass whose base has a private [AutoInit] field and confirm it gets initialized. It should also check that a protected base field appears exactly once in the returned list.